After the PC cost recalculation in the result form, the display refresh redraws the Rn grids and list 1, even though they do not depend on PC data. The redundant redraws slow the refresh down. Only the views that actually show PC data should refresh.

Right now, after Cal_Syk.Cal_Genk_Syk_PC() runs, the code loops over the two rows (元請 and 自社分) and fires the Rn, Sr and Sk combo handlers for each one. Then, when Dlg_RT_Flg is nonzero, it rebuilds frmRTList grids 1 and 2 and the all-list. The Rn handler and Set_Grid_Rslt_Gk_Data(1) work from data that the PC recalculation does not touch. Calling them here only repeats work and can reset their grids for no reason. I'm fairly sure about this, but I still want to read those two routines and confirm they never read PC-derived fields.

I'll drop the Rn handler call and the list-1 refresh, and I'll say why in the comment next to the display step. I'm keeping the Sr and Sk handlers, list 2 and Grid_RTAllList_Data as they are. The other option was to add a guard inside the handlers, but that would hide the intent and change behaviour on every other path that calls them. A test should show that after a PC recalculation the Sr and Sk grids, list 2 and the all-list reflect the new values, while the Rn grids and list 1 still show the same content as before.